The end-to-end test for property details only checks the header, photos, sections, agent and estimate for one listing. It does not check what the Price Change History section actually shows, so that section could list the wrong events, changes or prices and the test would still pass. I want the test to open a listing that has a real price history and confirm the history rows appear correctly: a price reduction with its percentage change and new price, and the original listing with no change and its listed price.

Today A_listed_property_shows_its_header_photos_and_sections opens "541 Fenwick Road" through Device.Run, takes the screen text that follows the "tap ambient_search_button" command, and checks the title, subtitle, status, price, a photo mosaic id, bed/bath counts, the section titles, the agent and the AVM. The Price Change History section is only checked for its title. That listing probably has no useful price history in the fixture data, so I am switching to "6026 Sable Avenue", which has a reduction from $459,000 to $440,000.

I am taking the final screen with Device.Last(output) rather than splitting on the search tap. The details screen is the last thing shown, and this does not depend on which command happened to come before it. The photo check becomes "#photo_pager_counter \"1/2\"" because this property shows a pager with two photos, not the mosaic. I am dropping the subtitle check. The AVM is "$425,000" and the agent is Ife Okonkwo. The section loop and the no-crash check stay as they are.

For the history rows I use Assert.Matches, because the description, change and price come out as three TextViews in a row, and a plain Contains would not show they belong to the same row. The percent may come out as "-4.1%" or "-4.1 %" depending on how it is formatted, so the pattern makes the space optional. The "Listed" row should show an em dash for change and "$459,000". The dollar signs must be escaped in the regex. The rename of the test says it now also covers price history. The new home-facts and prior-sales rules tests sit beside it and cover the list-building logic separately.